The hollow-section shape name HSS_CALVALIN and the word "pelrimex" in the zone comments are unclear to anyone reading the connection view-models. Both should use plain names, probably a circular hollow section and "IDs", while keeping the section pickers and zone visibility working exactly as they do now.

The LR branch section factory accepts a section when its shape is one of a fixed set, including SectionShapes.HSS_CALVALIN. IsAnyDataActive checks IDs 83 to 89 plus 90, and its comment calls them "pelrimex". That word appears in sibling zones too. Neither name says what it means. The shape is probably a round hollow section. The comments are about the property IDs passed to IsActive.

I will rename the enum member rather than add an alias beside it. An alias would leave two names for one shape and keep the unclear one alive. Once the member is renamed, every filter that mentions it has to change together, or the build breaks. That covers this file and the AS, AISC and CSA view-models. Each filter has to accept exactly the same shapes as before. The ID array {83,…,90} and the comment's meaning stay the same, and only the word changes. A check should confirm that the solution builds and that each section picker lists the same sections it listed before the rename.